The setup for a new Easy town with a forester at 34,27 and a quarry at 41,29 exists twice today. The military tests have their own private helper for it. The production tests' iron-mine setup repeats the same script inline, with an extra frame count attached. If the two copies drift apart, tests that are meant to start from the same town quietly stop doing so. There should be one shared definition that both test classes use.

MilitaryTests has a private static NewTownWithAForesterAndAQuarry. It plays ProductionTests.Town, a road at 35,27, the forester at 34,27, roads at 39,28 and 40,28, "frames 800", then the quarry at 41,29. WarTown and ArcherTowersDriveADragonOffHurt both call it. ProductionTests.IronMineFromANewTown builds the same sequence inline, then appends "frames " + frames to the same Play array. The helper's ingredients (Town, Road, Build) already come from ProductionTests, so the helper belongs there, not in MilitaryTests. I'll move it into ProductionTests as internal static, so MilitaryTests can still reach it. Both military call sites then qualify it as ProductionTests.NewTownWithAForesterAndAQuarry.

In IronMineFromANewTown, the trailing frames can't be concatenated onto the helper's array any more. Instead I call the helper and then Program.Act("frames " + frames). That splits one Play into a Play followed by an Act. I'm assuming that running the frames afterwards behaves the same as running them inside Play; this probably holds, but Program.Act's semantics still need a look. The quarry and forester closes at 41.2,29.2 and 34.2,27.2 stay as they are.

No new test is needed. The existing iron-mine tests, WarTown-based tests and the archer-tower test should pass unchanged, which confirms the shared setup produces the same town as before.